The declaration form validates the accounting unit's data (email, tax office code, natural-person details) against whichever unit happens to be first in the loaded table, not the unit chosen in the accounting unit combo box. With more than one unit, a valid selection can be rejected, or an incomplete one accepted, and the file can be built from the wrong unit's data. The checks and the output must use the selected unit. Also, the P_57 refund checkbox stays checked when a form variant disables it, and stays disabled after switching back to a variant where it applies.

Today the validation block near the top of the generation routine reads everything from `dtJK.Rows[0]`. It checks that EMAIL is present and at least 5 characters long, that KodU is present and exactly 4 characters, and, when `OsobaFizyczna` is true, that NIP, ImieF, NazwiskoF, DataUrodzeniaF and EMAIL are filled in. The existing comment says outright that only the first row is checked. `dtJK` is a table of accounting units, and the user picks one in `cbJK`, so with several units the check looks at the wrong record whenever the selection is not the first row.

The fix is to find the row whose `JK` matches `cbJK.SelectedValue` once, and then run every check against that row. I'll store it in a class-level field, `rowJK`, rather than a local variable. The comment I'm writing says the file is written with this row's data, so later code that builds the header should read from the same row. Any remaining `dtJK.Rows[0]` uses further down still need a look and should switch to `rowJK` too. Otherwise the validation and the output could disagree.

For the lookup I'll use `dtJK.Select("JK = " + Convert.ToInt16(cbJK.SelectedValue))[0]`. `Rows.Find` would need a primary key set on `dtJK`, and I'd rather not depend on that here. Re-querying the database for the single unit would also work, but it adds a round trip when the data is already in memory. Going through `Convert.ToInt16` means the filter gets a clean numeric literal instead of whatever `ToString` produces on the selected value. It also assumes JK values fit in a short, which I should confirm against the column type.

There are edge cases. If `SelectedValue` is null, `Convert.ToInt16` yields 0. If no row matches, `Select` returns an empty array and `[0]` throws rather than showing a message. That relies on the combo always being bound to `dtJK` with a valid selection, and I need to check that. The existing DBNull and length checks stay exactly as they are, including treating empty strings like DBNull for the natural-person fields and rejecting a missing tax office from the left join.

The second problem is the `ch57` checkbox in the form-variant switching code. In the branch that relabels it "--" and disables it, its `Checked` state is left alone. A previously ticked P_57 can stay checked while greyed out and probably still feed into the output. The other two branches set the P_57 text but never set `Enabled` back to true, so after visiting the disabling branch the box stays unusable. I'll clear `Checked` when disabling, which matches how `ch660` is already handled in the last branch, and set `Enabled = true` in both branches that give it real text. I'll leave the `ch660` and `lblP660` handling as it is.

A test should load at least two accounting units where the first has a bad email or KodU and the second is complete. Selecting the second must pass validation, and selecting the first must show the matching message. The natural-person check should be covered the same way, with the flag set only on a non-first unit. For the checkbox, tick P_57, switch to the variant that disables it, and assert it is unchecked and disabled. Then switch to each other variant and assert it is enabled again.